After an interworking return in the recompiled ARM9 functions, the CPSR Thumb bit is set from R14 bit 0 rather than from the address being returned to. When the two differ, execution resumes in the wrong ARM/Thumb state. The Thumb state should follow the return address.

In FUN_0203A884, the return path passes v98 to IndirectJump and then calls TailJump with alternateReturn. Afterwards, WriteCPSR clears bit 5 and fills it from ctx.R14 bit 0. But v98 is the address control actually returns to, and R14 probably does not hold that value at this point. It may have been reloaded or overwritten along the way. If v98 and R14 disagree in bit 0, the T bit ends up wrong. The right source is the jump target itself.

I will take bit 0 from v98. I keep the same ~0x20u clear and the same 0xFF write mask, so only bit 5's source changes. I also reword the comment to say "return address". The same pattern appears in many other functions, each with its own local name for the target, such as _t10, returnAddress, elaf and jumpTarget, and they all need the same correction. A test should return to a Thumb address (odd bit 0) while R14 holds an even value, and check that CPSR bit 5 comes out set. It should also cover the reverse case.